When a controller is replaced and a new Modbus address is given in the creation settings, the controller keeps its old address. Only the device context is updated, so the stored external id still points at the old Modbus address. Replacing a controller should store the requested address. Circuits and sensors should move with it, and each sensor should keep its own sensor index.

ReplaceControllerService computes a full newDeviceAddress, but then it only calls ChangeDeviceContext with its ContextId. That means the Modbus address part of the new address never reaches the controller's ExternalId. I'll call ChangeDeviceAddress with the whole address instead. The later code relies on exactly one ControllerDeviceAddressChangedEvent, because it calls Single(). So I need to check that ChangeDeviceAddress on the controller raises that event once, the way the context change did. The comment there should then refer to an address change, not a context change.

This change exposes a problem in the circuit's ChangeDeviceAddress. It passes the raw device address to every sensor, which would drop each sensor's index. Each sensor should get the new device address with its own index put back, derived from its current ExternalId through EmbryxId.ChangeSensorIndex. That applies to the current sensor, the ground current sensor and every RTD; the null checks on them remain.

For the test, I'll build a TC1818 controller and replace it with ModbusAddress 5 in the settings dictionary. Then I'll assert that the EmbryxId of the controller's ExternalId reports the address "05". That checks the padded two-character form. It also proves the address itself changed, not just the context.